The map tests cover dungeon travel and the roaming enemy, but nothing checks what happens when the player walks onto the dungeon's random item. map_000 holds one. Stepping on an ordinary item should put it into the character's item list, show the "を手に入れた！" message and leave the item gone from the map. Stepping on a treasure (item id 10000) should start a battle against its guardian, and winning should bring the player back to the same dungeon, at the same spot, with the item gone. I want tests for both outcomes so a regression shows up.

Right now the `dungeon` helper travels to the dungeon, waits for DUNGEON_HELP and turns off the roaming enemy unless the caller keeps it. The random item in map_000 stays active. That works for the existing tests, but it means a test's walking path can hit the item at a random spot and pick it up by accident, or start a treasure battle. Before I write item tests, I want every dungeon test to start from a map with no item in the way.

So `dungeon` deactivates the item the same way it handles the enemy, and the doc comment says so. I add an `item` lookup next to `enemy`, matching on the event name "item". For the new tests I want control rather than randomness. A `stepOntoItem` helper sets the item's optionID, places it at (0, 3, 0), reactivates it and calls `down`. I'm assuming that position is one step below the start, which the other tests' use of `down` suggests. I'm choosing to reuse and rewrite the existing event rather than add a new one or seed the random generator. That keeps the test on the real pickup path through the event data, and it doesn't depend on how often each id is rolled.

The first test uses id 1. It waits for "力の指輪 を手に入れた！", then asserts that GET_ITEM_LIST from createCharaData contains 1 and that the event is no longer active. The second test uses 10000. It asserts that the event switches to "battle_quart" and that getBattleEnemyId is 10000. Then it taps alternately at (90, 300) and (240, 300) until DUNGEON_HELP appears, capped at 400 tries so a failure can't hang forever. After that it checks the map is still map_000, the player is back at (0, 3, 0), and the item stays inactive.

The fragile parts are the battle-driving taps and the assumption that the player wins against CharaData 10000 with these taps. I still need to check those coordinates against the battle UI. If the battle can be lost, the loop would end on some other screen and waitFor would fail, which is a visible failure, so that's fine. Turning off the item in `dungeon` also changes setup for the existing dungeon tests, so I'll rerun them to make sure none depended on the item being present.